When committing mortgage modification, chargeholder, or satisfaction data fails during the ROC import, the error is only logged, and the run continues as if the commit succeeded. These failures should be recorded as commit failures so the import's overall outcome reflects them and they are not silently missed.

Each of the three mortgage commit blocks (modification, chargeholder, satisfaction) catches any exception, writes an error line plus the message and stack trace through ImportInfo.WriteLog, and moves on. Nothing else in those catch blocks marks the failure, so whatever later code decides success from bCommitFailed probably treats a failed mortgage commit as a success. I am assuming bCommitFailed is already declared in scope and set by the other commit steps, which still needs a look, along with where it is read afterward.

The smallest consistent fix is to set bCommitFailed = true at the top of each of these three catch blocks, before the logging, and keep the existing log text. I would rather not rethrow, because later commit steps should still get a chance to run. A test should force one of the three commits to throw and confirm the flag ends up true while the other commits still run.